When a dynamic unit (one that depends on the call target "@" or on call argument values) is processed at a declaration, where no target and no argument values exist, the validator should not try to compute a concrete unit. It should leave the unit unresolved, so declarations validate cleanly.

ResolveUnit substitutes the target unit for "@" when targetUnit is non-null and goes on to build a concrete unit from dynamicUnitStr with the resolved inputs and arguments. At a declaration, arguments is null, so any placeholder that refers to argument values, the ones valueReplaceRegex matches, cannot be filled in. The same holds for "@" when targetUnit is also null. Letting such a string reach the parser can only yield a wrong unit or a spurious error. It makes more sense to exit early and return null, which callers probably already treat as "unresolved", than to patch the substitution steps one by one. I should check that callers handle null at declaration sites.

The guard needs care. It fires only when arguments is null. An "@" alone counts only if targetUnit is also null, because a known target can still be substituted. A value placeholder counts regardless of the target. Tests should declare members with "@"-based and value-based units and assert that the declaration produces no errors, while real calls still resolve and report mismatches.